The identity provider tests only cover a service provider configured by hand with an explicit logout destination. Nothing checks that a service provider configured from its metadata, where that metadata lists no logout service, can still start a sign-in that reaches the upstream identity provider. Add that coverage.

Today the test site registers one service provider, entered by hand with SingleSignOnDestination and SingleLogoutResponseDestination. TestServiceProvider always uses the fixed Issuer, so a second, independent service provider cannot be modelled. I want a test showing that a provider loaded from metadata containing only an AssertionConsumerService, with no logout service, is still found by its issuer and has its login request forwarded to the upstream.

For the setup, I write a minimal EntityDescriptor into the scratch directory and register it with ConfigurationType 0 and a file MetadataUrl. Because the two anonymous objects now differ in shape, the ServiceProviders array has to become object[]. TestServiceProvider needs an optional issuer parameter, and _config moves into the constructor so the issuer can vary while existing callers stay unchanged. The test itself stays small. It sends LoginRequestUrl from the metadata provider and asserts that Upstream.ReadAuthnRequest yields a request with a non-null Id. That pins lookup and forwarding, not logout behaviour.